Cancelling a provident fund payout that was made as part of a final settlement goes through on its own today, even though that payout shares its journal with the settlement. The cancel should be refused, with a message telling the user to cancel the settlement instead.

Today CancelProvidentFundPayoutCommandHandler loads the payout by id, company and not-deleted, then goes ahead with the cancellation. A payout recorded through PostFinalSettlementCommand carries a JournalEntryId that points at the settlement's journal entry, not one of its own. Cancelling the payout by itself would therefore probably reverse the whole settlement entry, and the settlement would be left saying it paid PF that was undone. I'll guard right after the not-found check. If the payout's JournalEntryId is set and that journal entry's ReferenceType is DocumentReferenceType.FinalSettlement, return a failure that mentions the final settlement and says to cancel the settlement instead. Standalone payouts keep the existing path.

For the test, I'll extend the existing GratuityAndPfTests scenario after the PF balance assertions. It posts a final settlement for Sara with a "pf" line of 35,000 and finds her single non-deleted payout. It then asserts that cancelling that payout returns an error containing "final settlement".